When a slant-lid box with a tuck bottom (斜蓋盒插底型) is drawn at 160 / 60 / 120 with 4000 pieces, the layout places four dies in a 1 × 4 row, and two of them are turned half a turn. The tuck-bottom flaps are deeper than the space the layout leaves for the bottom, so the bottom flaps of the rotated dies run through the cut lines of the neighbouring die. That gives an impossible knife plate. The bottom flaps should only be as deep as the layout allows, so that no two dies' cut lines ever cross. The tests should check this for every pair of dies, not just for tongue flaps.

Today 插底高度 returns the larger of two values. One is two-thirds of the depth SL, truncated to two decimals. The other is one and a half times a quarter of the width SW, where the quarter is capped at half the depth and the result is capped at half the width. With SW large compared with SL, the second value wins, and the flap grows past two-thirds of the depth. The form's layout probably reserves only Int(SL / 3 * 100) / 100 * 2 for the bottom, so in a 1 × 4 row the rotated dies' bottom flaps reach into the next die. I need to confirm the layout code really uses that figure in each form that calls 插底高度 before I rely on it.

The fix is to make 插底高度 return exactly Int(SL / 3 * 100) / 100 * 2. It then matches what the layout leaves. The other way would be to teach the layout to reserve the larger depth, which would change spacing and die counts across many forms. Shrinking the flap keeps every layout as it is. SW becomes unused, but I keep the parameter so the callers don't change. I also rewrite the summary so it says the value equals the layout's bottom allowance.

The existing test helper Drawn only checks one kind of overlap. For paths whose segment kinds are seven segments then two arcs (the tongue), it asserts that no point lies strictly inside another group's bounding box. That misses bottom flaps entirely, and a bounding-box test is both too loose and too strict for rotated dies. I replace it with a general check: no cut line of one group crosses a cut line of another.

The new Cross helper builds a list of segments for each group from Paths. Each segment runs from the previous point, or from StartX/StartY for the first one, to the current point. Arcs are treated as straight chords, which is good enough to catch a flap pushed through a neighbour's edge. For each pair of segments I solve the parametric intersection. Parallel or collinear pairs, where the determinant is below 1e-6, count as no crossing, so edges that lie on top of each other are not flagged. A crossing only counts if both parameters fall strictly between 0.001 and 0.999, so endpoints that merely touch are ignored. That matters because adjacent dies share edges and meet at corners. The assert message names both groups so a failure says which pair clashed.

I add a Fact, SlantLidTuckBottomStaysInTheRowTheLayoutLeaves. It opens 斜蓋盒插底型, sets 160 / 60 / 120 and 4000, lets the default layout choose, and asserts that Drawn returns four groups. It relies on Drawn's pairwise crossing check to catch the rotated dies' bottoms. The existing tongue-buckle test that calls Drawn(f, 2) now goes through the stricter check too, so it should still pass. I also update the Drawn summary to say it checks that two dies' cut lines don't cross.

Edge cases: the chord approximation could miss a crossing that happens only on a curve's bulge, but flap tips and neighbouring edges here are straight enough. The 0.001 and 0.999 tolerances are fractions of each segment's length, so they may need loosening if shared edges come out with small floating-point offsets. Any other form that depended on the deeper bottom for small-depth, wide boxes will now get shallower flaps. That is intended, but it is worth checking visually.